Across the app's forms, every selection change on a grid immediately re-runs the grid's click handler to reload the detail fields, whatever caused the change. Loading from a selection change should follow one shared rule in every form, so keyboard navigation keeps working without redundant or ill-timed reloads.

Right now each SelectionChanged handler (here GrigliaAssicurazione and GrigliaBollo, alongside the maintenance Griglia in the same form) checks whether SelectedRows.Count > 0. If so, it calls the matching _Click handler directly with placeholder arguments ("" and AcceptButton). The comments say the click handler ignores those arguments. Otherwise it clears the fields through PulisciCampiAssicurazione or PulisciCampiBollo. So any selection change, including ones that are probably raised while the grid is refilled or changed by code, runs the full field-loading path with nothing in between.

I want one shared helper that receives the grid plus the reload as a lambda. Passing the grid lets the helper check the grid's state before deciding to load. Passing a lambda leaves each form's click handler and its signature untouched. I prefer this to adding guard flags in each form, because the same edit applies to seventeen forms and the rule should live in one place. The empty-selection branch stays as it is, and mouse clicks still reach the _Click handlers directly. Tests should pin down three things: moving with arrow keys still loads the selected row, an empty selection still clears the fields, and whatever condition the helper checks before loading behaves the same in every form.